When a level's stored best time is not a numeric "mm:ss:cc" string, for example a placeholder left after skipping the level, finishing that level crashes with a FormatException. A later win should count as a first record: save the new time and settle rewards normally.

The settlement code splits both timeCounter and levelItem.TimeConsume on ':' and parses all three fields of each with int.Parse. The current run's time is always well-formed. The stored value may not be. A skipped level probably keeps a non-numeric placeholder in TimeConsume, so parsing historys throws and settlement never finishes. I want a non-numeric stored time to mean "no record". The simplest way is int.TryParse on the three history fields. If any of them fails, I call SettleRewardAndSaveData and return, skipping the strictly-shorter comparison. I still need to confirm that this path writes the new time into TimeConsume. If it does not, I have to set the time before calling it. I keep int.Parse for the current time because it is produced internally.

One edge case remains. If the stored string has fewer than three parts, indexing historys still throws, and that probably needs a look. The existing test after the skip flow should extend it. It sets the current level back to the skipped one, marks WinOrLose true, sets TimeCounter to "00:05:10", and calls SettlementShow. It then asserts that LevelItems[1].TimeConsume equals "00:05:10".